The device view model checks connection states, privileges and device change types by names that no longer match the shared vocabulary the other device views use: On/Off, Unprovisioned, DeleteDevices, RcFirmwareUpgrade and Updated. As a result, command availability, password entry and refresh-on-change can drift from the other views or stop building. The view should gate its commands by the same states, privileges and change types as its sibling views: online or offline devices, a device whose password is wrong, the device-management and firmware-update privileges, and a plain "changed" notification. Then all device screens behave alike for a given user and device.

Right now this view model's CanExecute methods compare Status against ConnectionStatus.On for almost every action: download, upload, upload wizard, SSL import, auto logon, Windows password change, shutdown, restart, shadowing, broadcast and local input. ClearData resets Status to ConnectionStatus.Off. Password entry is allowed only when Status is Unprovisioned. Delete and host-name change check Privilege.DeleteDevices, and the firmware wizard checks Privilege.RcFirmwareUpgrade. The device-changed handler reloads only when the change type is DeviceChangeType.Updated.

The sibling device and shadowing view models are being moved onto one set of names for the same enums: Online and Offline for ConnectionStatus, IncorrectPassword for the password state, ManageDevices for delete and rename rights, and Changed for a device record update. One of them already compares against ConnectionStatus.Online in its task-switcher check. The cause here is only vocabulary. This file was written against different member names, so it either fails to compile against the shared enums or means something other than its siblings. I rename each reference to the matching member rather than adding aliases or mapping tables. The other views reference the enums directly, and a second naming layer would just preserve the drift.

Most of the mappings are one to one. On becomes Online, Off becomes Offline, RcFirmwareUpgrade becomes FirmwareUpdate, and DeleteDevices becomes ManageDevices. The last one affects two gates, deletion and CanChangeHostName. I want to update the summary on CanChangeHostName so it says renaming is tied to the device management privilege. It also matches another view, which now gates its host-name change with ManageDevices as well. The privilege checks that already use the shared names stay as they are: ReadWriteDevices, ShutdownDevice and RemoteInteraction.

Two mappings need judgment. For password entry the siblings settle on IncorrectPassword, so this view follows them. The doc comment above CanEnterPassword still talks about an unprovisioned device. I should reword it so it doesn't describe a state that is no longer checked. For the change notification there are two candidates. One sibling reloads on DeviceChangeType.OnlineDataChanged and another on Changed. The comment in this handler says only updates of the device itself should reload, and creations and deletions should be ignored. That intent matches Changed, not the online-data notification, so I use Changed. Whether this view should also refresh on online-data changes still needs a look.

Some edge cases come from this. After ClearData the status is Offline, so every Online-gated command stays disabled until fresh data arrives, which is the same behaviour as before. A device in any state other than IncorrectPassword must not offer password entry. I should also check XAML bindings, converters and any string-keyed lookups of these enum names in the rest of the project. A rename there wouldn't be caught by the compiler.

Tests should pin down a few things. Each Online-gated command returns true only for Online and false for Offline and the other states. The IsServiceVersionTooNew guard still disables everything it guarded. CanEnterPassword is true only for IncorrectPassword. Delete and rename follow ManageDevices, and the firmware wizard follows FirmwareUpdate. The handler reloads only for a Changed message carrying this view's DeviceId, and ignores other change types and other devices.